The VB parser's error-recovery handlers call AdvanceToNonTerminals with bare integer token ids such as 11109 and 11141. The unterminated-string check compares token ids against 11028 and 11029. Nobody reading these can tell which keyword or token is meant without looking up the numbers, and a wrong number would go unnoticed. Please make these calls and the string check refer to tokens by their named ids, including the comment that explains the string-length rule. Recovery behaviour must stay exactly the same. The aim is readability and safety when the token set is edited.

Each ErrorBlock* handler in the parser recovers from a malformed block in the same way. It calls AdvanceToNonTerminals with a terminating token id, an optional second id, a flag, and the non-terminal names to resume at, then returns ParserErrorResults.Continue. Do passes 11141 with no second id, and For passes 11153 with no second id. All of the others pass 11109 together with a block-specific id: 11084 for Class, 11120 for Function, 11128 for If, 11194 for Sub, 11200 for Try, and so on. Elsewhere, the missing-quote check tests whether token.Id is 11028 or 11029. The bare numbers are the whole problem. They make the code hard to audit, because it is not obvious that 11109 is End and 11128 is If, or that 11028 and 11029 are the two double-quoted string kinds.

The VB token id type already has named members, and that is what should appear here. I read 11109 as IntEnd, 11141 as IntLoop, and 11153 as IntNext. The second ids map to IntClass, IntFunction, IntGet, IntIf, IntModule, IntProperty, IntSelect, IntSet, IntSub, IntTry, IntWhile, and IntWith. For the string check, 11028 is StringDoubleQuoted and 11029 is InterpolatedStringDoubleQuoted. Before replacing anything I need to confirm in VBTokenId that each constant's value really equals the literal it replaces. A single off-by-one would quietly change where recovery stops. I also need to confirm the members are constants of the type token.Id and the parameters expect, so the comparisons and calls compile without casts.

I considered adding a private lookup table, or a helper that takes a keyword string. That adds indirection and another place to keep in sync. Using the token id members directly is the smallest change, and it documents each call in place. Everything else in these handlers stays as it is: the null second arguments for Do and For, the true/false flags, and the non-terminal name arrays. That includes the existing comment explaining why Class, Module and Property pass false, and the extra ElseIfStatement, CaseStatement, CatchStatement and FinallyStatement resume points.

In the string check, the length rule is unchanged. A StringDoubleQuoted token of length 1 or less counts as missing its closing quote. For InterpolatedStringDoubleQuoted the threshold is 2, and the ternary still keys off the same id. The comment currently describes the rule in terms of "id 11028" and "id 11029", so it needs rewording to use the token names. Otherwise it will contradict the readable code next to it.

No other files need to change, provided the names already exist in VBTokenId. The grammar still needs a search for any other numeric literals of this kind. This work only covers the error handlers and the quote check.

Tests should pin behaviour, not names. For each block kind, an unterminated or broken block should resume parsing at the same statement or member as before. The most useful cases are an If block resuming at ElseIf, Select at Case, and Try at Catch and Finally, plus a Class body that still recovers to the next member. For strings, an opening quote on its own and an interpolated opener of two characters should both be flagged as missing a quote. A properly closed string of each kind should not be flagged.